The data access layer calls ToString() on values that are already strings, such as split array entries, SQL text from Get_DbSQL, and table names. This clutters the code and hides which values are really strings. I want it tidied up with no change in behaviour.

In the users code, fieldvalue is split on commas. Each entry then goes through ToString() twice: once for the IsNullOrEmpty check and once when it is concatenated into the RoleName lookup. The SQL string returned by Get_DbSQL is also converted again before it reaches ExecuteDataSet. The website, menu/role and update helpers in other files repeat the same pattern on DbSql, split entries and TableName. Each of these is a no-op on a string, so I simply drop the calls. I keep ToString() where the value is probably not a string, such as Sqlstr (likely a StringBuilder), Action and SiteId.

One edge case matters. ToString() on a null string throws, but passing the null along does not. Split never yields null entries, so that part is safe. Get_DbSQL probably always returns text, but that still needs a look. A test should pin down that a role list like "1,,2" skips the empty entry and builds the same RoleNameList as before. It should also check that a user lookup by name returns the same entity.